The class that declares the MicroStation native entry points used by the WinForms adapter in Bentley.MicroStation.WinForms has a meaningless name, Module1. It says nothing about what it holds, reads poorly wherever the adapter calls into MicroStation, and does not follow the usual .NET convention for a class that only contains platform-invoke declarations, so code analysis tools and new readers treat it as an anomaly. The holder should get a conventional, self-describing name, and every call site in the adapter should use it. No runtime behaviour should change: window creation, docking, positioning, focus and teardown must work exactly as before.

Today the adapter form calls MicroStation through static members of an internal unsafe static class named Module1. That class holds DllImport declarations against nativewindow.dll, such as mdlNativeWindow_createMSWindow with Cdecl calling convention and ANSI strings. The adapter uses it throughout its lifecycle: creating the mswindow and adding it to the window list, attaching the native handle with mdlWindow_nativeWindowHandleSet, restoring saved positions through mdlNativeWindow_getSavedPosition, minimize, maximize and restore, auto-open and docking flags, transparency, help info, the detach paths, focus and mouse-activate notifications, tool-settings extent updates, and finally mdlNativeWindow_destroyMSWindow at disposal.

The problem is only the name. It is unclear what Module1 means, and it is not the conventional name for a P/Invoke holder. The .NET guidance is to put such declarations in a class called NativeMethods, and analyzers look for that name. So I rename the class to NativeMethods and keep everything else about it as is: it stays internal, unsafe and static, and the attributes and signatures are unchanged. The rename could also bring the file's name into line.

I could also split the declarations into NativeMethods, SafeNativeMethods and UnsafeNativeMethods, sorted by how risky each call is. I don't think that fits this step. That would mean judging each MicroStation entry point one by one, and it would spread one rename across several classes. I could also leave the class alone and add a using alias, but that keeps the bad name in the declaration, which is the part readers and tools actually see. A plain rename plus updating every qualified reference is the smallest change that solves the naming issue.

Every call site in the adapter has to switch from Module1 to NativeMethods. The compiler will catch any that I miss, because after the rename the old name no longer resolves. A few calls are not qualified at all, like mdlNativeWindow_initialize and mdlNativeWindow_setSecondaryDialogHook. They are probably declared somewhere else, maybe on the adapter itself, so the rename does not touch them. I still need to check where they live before deciding whether they belong in the same holder, but moving them is a separate decision. I also need to search the rest of the project for other references to Module1, in other forms, helpers or tests, since anything internal in the same assembly could be using it.

There are few edge cases because nothing about the signatures, marshalling or calling convention changes. What I need to watch is the shape of the code around each call. For example, mdlWindow_close(nWindow, 2, 0) is still followed by mdlWindow_organizeApplicationArea. In the disposal path, the window pointer is cleared with SetMSWindowPtr(IntPtr.Zero) before mdlNativeWindow_destroyMSWindow is called on the saved pointer. And the stackalloc rect buffer is read only when getSavedPosition returns 0. Only the qualifier in front of each call should change.

For testing, the build passing is the main check. Beyond that, a quick run through opening a peer-attached adapter form should show that behaviour is the same: it should get its saved position back when MicroStation positioning is used. Then minimize and restore it, toggle AutoOpen and docking, detach it, and dispose it. Its position should still be saved, and the native window should be removed from the window list and destroyed. If there is any reflection-based test or analyzer rule that checks P/Invoke placement, it should now pass against NativeMethods.